When no login graph has connected App42, the first cloud request reads the App42 keys from two environment settings, SAGA_APP42_API_KEY and SAGA_APP42_SECRET_KEY. An installed game usually has nothing to set these on. That means the game's connection depends on the machine it runs on and can differ from what the debug tools use. The game should connect with the same app keys the debug tools use, without any environment lookup.

Right now `Cloud` first takes `customCodeService` from `flowgraph.nodes.cloud.App42Cloud.codeService` when the login graph's Init node has connected. If `IsInitialized()` is still false after that, it calls `initialize("game_db", ...)`. The keys for that call come from the `Setting` helper. `Setting` reads `Environment.GetEnvironmentVariable` and falls back to "YOUR_API_KEY" and "YOUR_SECRET_KEY" when a variable is unset or empty. So the keys are decided by whatever the host process environment holds. That is probably meaningful on a developer's machine and nowhere else. It also gives a second source of keys that can drift from the debug tools.

I'll pass the keys to `initialize` directly, the way the debug tools do, and delete `Setting`. Keeping the helper, or adding some new config channel, would keep two ways of choosing keys. Sharing one source with the debug tools is the point of this task. With `Setting` gone, nothing else in the file needs `using System`, so it goes too. I'll also reword the class summary so it no longer names the environment settings. The Init-node path and the `RunJavaCode(name, jsonBody, callBack)` call stay as they are. Any scripts or docs that set those two variables still need checking. A test should pin two cases. When App42Cloud has not connected, the first request initializes "game_db" with the debug tools' keys whatever the environment holds. When the Init node has connected, its service is reused and `initialize` is not called again.